Issuing from a crib bin has three faults. When the bin's effective default quantity is zero, the issue throws instead of finishing quietly. Non-returnable items reduce the bin's Quantity figure as well as its BinQuantity, which looks wrong for consumables. The fallback cost uses the bin's issue price for a single unit whatever quantity is issued. Issues should finish cleanly, keep stock figures correct and record the true cost.

In the issue routine, neededQuantity comes from bin.EffectiveDefaultQty. When that is 0 the loop never runs, t stays null, and the closing TransNumber = t.Transnumber throws. Guarding that read with a null check is the smallest fix: nothing was issued, so leaving TransNumber unset is honest, and inventing a dummy transaction would be worse. I'll also fix the comment above the quantity so it no longer says TransNumber "cannot be read". Inside the loop, every pass reduces both bin.Quantity and bin.BinQuantity. Quantity probably tracks stock that is expected back, so only returnable items (isReturnable) should reduce it. BinQuantity still drops every time, because the goods physically leave the bin either way.

Separately, in the cost calculation, the else branch sets cost to bin.IssuePrice, which reads as a unit price, so it should be bin.IssuePrice * Quantity. The other branch still needs a look to confirm it also yields a total and not a unit figure. Tests should cover a bin with zero default quantity (no exception, TransNumber unchanged), both returnable and non-returnable issues checking Quantity and BinQuantity, and the fallback cost for a quantity greater than one.